Several helicopter and hero behaviours are off. Releasing one direction drops the lift while another direction is still held. Releasing fire, or pressing fire twice, spawns extra fireballs. The hero still takes damage after the level has failed or been completed. Restoring health does not keep the shared hit-point count in sync. These should all behave as expected, and the tests should hold them in place.

In ControlPanel, each direction's release handler sets LiftInput_Joystick.joystick_up to false. So when the stick sits diagonally on forward and right, dropping one direction cuts the lift even though the other is still held. Each release should instead leave joystick_up true whenever any of the other three flags is still set. ShootingFireball starts StartFire on every call, and that coroutine runs up to its first yield and spawns a fireball right away. Because of this, a release spawns one more ball, and a second press starts a second chain. I want to start the coroutine only when State is true and fireState is not yet set. In HeroControllerExtension, ApplyDamage tests !levelFailed || !levelComplete, which is true unless both flags are set, so it should use &&. AddHealth should also write healthLeft to GameConstants.hitPointsLeft, the same way ApplyDamage does.

For the tests, I assert that the lift joystick is up while the stick is held diagonally. I press fire twice and still expect 3 fireballs, and the count stays at 3 after release instead of 4. LevelTests checks that the health bar is still full after ApplyDamage(100) once the dialogues are shown. I am also pinning the orbit camera's x and z offset from the player at 40 degrees. Whatever sets that offset probably needs a look too, so it agrees with the expected values.